The distance weapon in the test gameplay no longer fits the reworked character and health types. Mates now build on the shared player character base, so the weapon fails to find its owner's character: targeting never starts and auto-picked targets are not passed to the character. The hit-chance query only accepts the test health type. The item's shoot time must also reach the field that actually controls firing rate.

Right now the weapon looks up `TestCharacterBase` twice: once in its start-up path to call `StartTargeting` with `m_ShootPoint`, and once after `FindTarget()` to copy `CurrentTarget` onto the character. The mate class now derives from `PlayerCharacterBase`, and the mate's death handler destroys `PlayerCharacterBase`. So I look up that type in both places, and the existing null checks stay. When a mate dies, its character component is gone, the lookup returns null, and the weapon simply stops handing targets over. `GetWeaponChance` only reads `transform.position` from the target, plus the sniper target, so it can take `HealthBase`. That lets callers from the shared layer use it too. A `TestHealthBase` still fits because it derives from `HealthBase`.

In the item init path, `item.ShootTime` is written to `m_ShootTime`. The weapon probably paces its shots with `m_Rate` now, so I assign it there. Otherwise the item's shoot time has no effect. I still need to check that no other code reads `m_ShootTime`. A test should cover three things: a weapon on a mate starts targeting and passes auto-found targets to the character; the item's shoot time changes the firing interval; and the chance stays within 0 to 95 for a plain `HealthBase` target.